Switching the generator off and on again often lets the bubble run for free: each time it goes down, the time it worked since its last fuel drain is forgotten. On-time should always cost fuel, however it is split, while time spent off costs nothing.

When the bubble goes down, the owner writes 0 into DrainTimeKey so that the next drain only starts the count. That keeps off-time from burning fuel, but it also throws away whatever on-time built up since the last drain. Toggling more often than the drain runs therefore burns nothing at all. My fix is to burn that on-time as the bubble goes down: if DrainTimeKey holds a stamp, call DrainFuel before clearing it. I also set _drainTimer to DrainInterval so the first drain after it comes back up starts the count straight away, rather than losing part of an interval. Charging a flat amount on each switch-off would be the wrong fix, because short runs would be overcharged.

The existing test now needs to read its baseline a short moment after switching off, since switching off itself burns fuel. The 300-second off period must still leave fuel unchanged. A new case toggles twelve times, five seconds on and five off. It should come out at about one unit burnt, which is the minute the bubble was on.